When a player owns several decks across modes and leagues, league play can check the wrong deck. The saved default-deck setting is written as a position among all of the player's decks, but the play checks read it as a position among the current mode's and league's decks only. The unowned-card, fuel and daily-limit gates should always judge the deck the player actually has selected for the current mode and league, wherever that deck sits in their full list.

At the moment, DeckSection waits for the player's league and filters playerDecks by game mode and league, and in casual mode also by casual type. If the current defaultDeck is not in that filtered list, it stores playerDecks.IndexOf of the first match under "default_deck". That is an index into the whole list. The play gate reads the same key as a position in the filtered list. When earlier decks belong to other modes or leagues, the two readings disagree and the wrong deck, or none, gets checked. I'll move the filter into a static DeckSection.Decks() so the section and the gate share one definition. I'll treat "default_deck" purely as a position in that list and reset it to 0 only when it falls outside the list. I prefer this to keeping a whole-list index, which the gate would then have to translate back.

The league-gate test in HomeTests should pin this down. It will place the bronze league deck third among a trial deck, a silver deck and another trial deck, then enter league mode again so the section re-selects. Each gate should still block play on that deck. Two other tests shift with the scene setup. Changing game type now goes through the mode dropdown's value, since the scene wires the dropdown to UpdateGamemode. The player-rank assertion moves to the leaderboard test, which checks playerInfo.rankText, so HomeTests drops its SetPlyerRank check.